The client list's New button does not yet work end to end. A user should be able to open it, pick a client template or just a person type, and get a new, unsaved client card for that choice. The card should belong to the active administrator, take its type from the template when one is chosen, and apply the template's settings (for example time tracking). It should open as the selected tab beside the list, and the dropdown should then close. Without this, creating clients from the list is unreliable, and nothing guards the flow against regressions.

The new-client flow is split across pieces. A selector view model reads the current country's person types and the templates of those types. Choosing either one raises PersonTypeSelected and closes the list. On the open-tab task, ShowNewClientAsync resolves a details card, gives it the list, awaits ShowNewAsync with the type id and template, and then opens it as a tab. The grid view model's handler (CreateNewEntity) connects these. Nothing checks that the pieces fit together, and that is what I want to pin down in the client list test class.

I can't drive the real handler, because it lives on ClientListUpperTabGridVM and that class pulls in WPF and DevExpress members that won't load in the test run. So I subscribe to PersonTypeSelected myself, the way the handler does, and forward the choice to IOpenClientTabFromIdTask.ShowNewClientAsync with a mocked IClientListUpperTabGridVM. The mock has a real ObservableCollection for TabItems and a real bound property from SetupConfigurator for SelectedTabItemB, so the tab that gets opened and selected is observable. I resolve the selector through IPersonTypeSelectorVM after UnityForClient.Mgr.Decorate, so the test uses the same registration the app uses.

Setting up the container takes some work. I reuse ListContainer with a mocked IAppServices whose ActiveAdministratorId is the first system administrator, and I set the da-DK culture on the thread and on BureauDbContext so the Danish person types are the ones listed. Before resolving the selector I seed a PersonTemplate named "NT-Aktieselskab" of type DK_Aktieselskab whose definition turns time tracking on. The selector reads templates in its constructor, so the seeding order matters. For the card's dependencies I register ClientFacade and GetPrivatePersonEnumTask for real. The dialog, save-prompt and guarded-close services and the basic-info tab get plain mocks. The lazy-load specification factory is internal, so it goes through RegisterInternal, and WaitCursor.Instance gets a mock if it is still null.

The handler is an async lambda, so the assertions only hold if the open path completes synchronously against this setup. I expect it does, since nothing in it should really await I/O. If it ever starts to, the test will show up as flaky rather than silently passing. ShowNewClientAsync returns NoDataFound without opening anything when the card ends up with no subject. Here I expect both choices to produce a subject, so a missing tab would show up as a count or type mismatch.

The test executes the template command first and then the type command with DK_Privatperson, deliberately a different type. That way the test can tell the template's own type apart from a type that was picked directly. It should pin down several things. There are exactly two cards, in order, typed Aktieselskab then Privatperson. Both cards are clients with a key below one, so they are new and unsaved, and both belong to the active administrator. IsTimeTracked is true for the templated card and false for the plain one, which proves the template definition was applied and not just its type. The last tab is the selected one. IsListVisible is false afterwards.

Outside the test, the new usings for the client-list, new-client-module, setup and ObservableCollection namespaces have to come in. Because the grid view model's wiring isn't exercised, I'll note in the test's summary that it stands in for CreateNewEntity, so nobody assumes the handler itself is covered.